The recipe template edit screen no longer fits the current domain and form APIs. The recipe status lookup and its API filter are keyed on a recipe-status name taken from the domain-type list, when status subtypes belong with the status types. Two enum lookups, model animal group and the type used when in multiblend, carry extra options the current lookup helper probably no longer offers. The per-tab mandatory field names point at view-model members rather than at the recipe template's own properties. The screen should build and work again, with statuses, lookups and per-tab validation behaving as before.

Right now the view model loads statuses with an API filter on DomainSubTypeName equal to BestmixDomainType.RecipeStatus.Name. It then builds a NorrorelFilter on the same field with the same value for the Status foreign-key lookup. The model animal group lookup passes silent: true to AddFieldEnumLookup. The multiblend lookup passes silent: true and a permissionTranslatedToken of UiLabel_ManageInMultiblend. For the nutrient, allergen and claim selection tabs, the method that lists mandatory fields per tab returns nameof(MandatoryNST), nameof(MandatoryAllergenSelectionTable) and nameof(MandatoryClaimSelectionTable). Those resolve against members of this view model.

The recipe status name belongs to the status subtypes, so both places should read BestmixStatusType.RecipeStatus.Name. I change the API filter and the NorrorelFilter together. If only one of them changes, the fetched list and the client-side filter could disagree and the dropdown could end up empty. I still need to check that the string value matches what the server stores in DomainSubTypeName. Otherwise existing templates would lose their visible status.

For the two enum lookups I drop the extra named arguments and keep the API function as the last argument. One of the other changed screens shows a similar shift in how form helpers are called. ProductsLegacyViewModel, for example, moves from onIsChanged to additionalOnSelectItemChanged. I do not try to rebuild silent behaviour by hand, such as suppressing a dirty flag or a confirmation around the call. That would add local rules the rest of the forms do not follow. The lookups will simply take the helper's default handling, so a change to model animal group or multiblend type should now go through the normal path. I also drop the permission token on the multiblend field. I still need to look at whether that field's visibility or editability depended on the "manage in multiblend" permission, and whether that check now has to sit somewhere else.

For the mandatory-field names, nameof returns only the final identifier, so the strings stay "MandatoryNST", "MandatoryAllergenSelectionTable" and "MandatoryClaimSelectionTable". Writing them as RecipeTemplate.MandatoryNST and so on ties them to the entity's properties. That holds even if the matching view-model members go away, and a rename on the entity would then show up at compile time. Whatever consumes this list probably matches names against entity properties, which makes the entity the correct anchor.

Tests should check three things. First, the status lookup offers only statuses whose DomainSubTypeName is the recipe status subtype. Second, the per-tab mandatory-name lists for the three selection tabs return exactly those three property names and an empty list for other tabs. Third, changing model animal group or the multiblend type still calls SetModelAnimalGroup and SetWhenUsedInMultiblendForRecipeTemplate respectively.